The battery-status IOCTL code is defined twice: once in the AapBridgeIoctl class and again as the battery constant in AapBridgeBatteryConstants. The code should have a single source of truth for that value, so the two definitions cannot drift apart and callers are not unsure which one to use.

Right now AapBridgeIoctl.GetBatteryStatus is just an alias that forwards to AapBridgeBatteryConstants.IoctlGetBatteryStatus. DefaultNativeInterop.GetBatteryStatus passes the alias to Exchange. The other IOCTL codes in AapBridgeIoctl, such as SetNoiseMode, SetTransportConfig and ReadFrame, are literal hex values. The battery one is the only entry that points somewhere else. Keeping both names invites confusion and makes the battery constants look split across two places.

I could go the other way: keep the alias and have everything use AapBridgeIoctl. But the battery constants class is probably where the rest of the battery wire format lives, so I'll keep the code there and drop the alias. Exchange will then receive AapBridgeBatteryConstants.IoctlGetBatteryStatus directly. Since the alias is public, I still need to search the solution for other uses of AapBridgeIoctl.GetBatteryStatus, including tests, and switch them over too. The numeric value passed to the driver doesn't change. A test should check that GetBatteryStatus sends exactly AapBridgeBatteryConstants.IoctlGetBatteryStatus.